The rewarded-ad progress in the watch-ad dialog for unlocking a player reads the ad count from the wrong place. It takes the selected fighter from the user profile screen, not from the player selection menu where the fighter is actually picked. The dialog's slider and counter should show the ad count for the fighter the player chose.

Right now `UpdateStatus` in `WatchAddAlertDialogEditePlayer` builds the key "TotalAdds" + `UserProfileData.Share.buttonNumber` and uses it for both `TotalAdds.value` and `NumberOfAdds.text`. Fighter choice now happens in `PlayerSelectionMenuListener`, which keeps its own `buttonNumber`. `PlayerPreviewMenuListener` already indexes `SelectCells` with that field. The ad callback in the plugin manager is also moving to `PlayerSelectionMenuListener.Share.buttonNumber` for its unlock keys, and it calls this dialog's `UpdateStatus` after an ad. If the dialog kept reading `UserProfileData`, it would probably show a different counter from the one the callback just incremented, or fail outright when that screen isn't loaded.

I'll switch both reads to `PlayerSelectionMenuListener.Share.buttonNumber` so the key matches the callback. The `CharacterUnlockButton` reset stays as it is. A test should open the selection screen, pick a cell, set the ad count for that cell's key, and check that the slider value and the text both match it.